In the slider trigger panel script, the arrays that hold the label Text components for the mass and bounce sliders have cryptic names, text_r and text_b. Every other label array in the class is named after its slider, such as text_ACTIVATE, text_SMOOTH, text_ROTATE and text_OBJECT. That makes the mass and bounce code harder to read and search. It is part of a wider cleanup of unclear local names across the project. These two fields should follow the same naming pattern as their siblings. Label text and panel behaviour must stay exactly as they are now.

The class keeps one Text array per slider. Each is filled from the slider's transform with GetComponentsInChildren<Text>(true), and element [0] is set to the slider value formatted with "#0". The mass label is also replaced with "Static" when MASS.value casts to 0. This happens at setup, where the listeners are wired. It happens again in the routine near line 238 that copies a selection's values into the sliders, and once more in the later refresh block around line 440. The bounce label is handled the same way, minus the special case. Every sibling is named after its slider: text_ACTIVATE, text_OBJECT, text_SMOOTH, text_ROTATE, text_COLLISION. Only mass and bounce use the single letters r and b, which do not obviously match MASS and BOUNCE. So the problem is purely readability.

I'll rename text_r to text_MASS and text_b to text_BOUNCE. That matches the existing uppercase-slider-name convention, so a search for MASS or BOUNCE turns up the label code next to the slider code. A lowercase or camelCase style like massText would read better on its own. But it would make these two fields the odd ones out, and renaming every label field would be a much larger edit than this cleanup needs.

Both fields are private (no access modifier), so their references should all be in this class. There is no Unity serialization to worry about, because non-public fields without [SerializeField] are not serialized and no scene or prefab data is affected. That still deserves a quick check: reflection by name would break silently. I need to cover every use, including the declarations, the setup block, the "Static" assignment in the selection-load path, and both assignments in the refresh block. Missing one would fail to compile, so the compiler catches omissions. The other files in this pass get the same treatment. oldlb2D becomes trgRigidbody2D, car2 and quad become load and axle, and matrace and matraceRigidbody2D become sR and bRigidbody2D. All are local renames with no logic change.

Behaviour must not change. Index [0], the "#0" format string, the (int)MASS.value == 0 check producing "Static", and the order of the assignments all stay as they are. I'm not touching the repeated GetComponentsInChildren calls in the refresh block either. Caching them would be a separate change.

There is nothing new for a test to exercise beyond confirming that the project builds and the panel looks the same. A useful check is that after loading a selection with mass 0, the mass label reads "Static". After setting the mass and bounce sliders to non-zero values, each label should show the whole-number value. This matches what the text_r and text_b code displayed before.